Two problems in the effect system. Ending a random encounter crashes when no HUD exists, for example in headless or test runs. Float unit properties read from data strings are parsed differently from the rest of the project's float data, so values can be misread or rejected. Both should work reliably.

In FEffectEndRandomEncounter, the fallback branch calls FApp.HUD.ShowWorldMap with TravelAfterEncounter without checking whether FApp.HUD exists. Any context without a HUD will hit a null reference there. I'll turn the plain else into else-if on FApp.HUD != null, so the world map is only shown when there is a HUD to show it on. When there is none, the effect simply skips the UI step. I still need to check whether the first branch guards HUD on its own. A test should end an encounter with no HUD set and expect no exception.

FEffectFloatUnit.GetValueFromString uses bare float.TryParse, which probably depends on the current culture's decimal separator. I'll route it through the project's FParse.TryParseFloat with a default of 0.0f, which probably keeps parsing consistent with other data. The bool result still feeds the same early return. A test should check that a string like "1.5" parses to 1.5 and that invalid text still returns false.